The offer form element types depend on offer-specific interfaces, IOfferFormElementEntity and IOfferFormElementItemEntity. These duplicate the generic base form element contracts and add nothing of their own. The entity, its item and the matching down DTOs should rely on the shared base form element interfaces, so offer forms follow the same contracts as the other forms. Stale using directives in the touched areas should also be removed.

OfferFormElementEntity derives from BaseFormElementEntity<long> and also implements IOfferFormElementEntity. Its constructor takes an IOfferFormElementEntity and builds the key from the offer id and entity.CalnorexId, for example "12_3". OfferFormElementDownDto implements the same offer interface, so the DTO can be passed straight into that constructor. OfferFormElementItemEntity and OfferFormElementItemDownDto are tied together the same way through IOfferFormElementItemEntity. The constructor needs only the CalnorexId and whatever the base constructor reads. The generic IBaseFormElementEntity<long> from Entities.Interfaces.Base already covers that, and IBaseFormElementItemEntity covers the items. Replacing the offer interfaces with these generic ones on both the entities and the DTOs keeps DTO-to-entity construction working and keeps the composite key format unchanged.

Every implementer and parameter has to switch in the same step, or the constructors will reject the DTOs. Each file that switches to the generic interfaces needs a using for Entities.Interfaces.Base. I still need to check whether anything else refers to the offer interfaces, such as wrappers, repositories or services, before removing them. I'm also removing unused usings in several services, view models and wrappers. A test should build an OfferFormElementEntity from an OfferFormElementDownDto and confirm the key stays "offerId_fieldId".